Ad placements in the ad helper are hard-coded as the strings "MainInter" and "MainReward". Other parts of the game are already moving magic numbers into shared named values. Placement IDs should come from that same shared source so a typo or rename can't quietly break ad display.

Right now the interstitial path checks that the ad named by InterName is ready. It then calls AdDisplayer.Builder().SetPlacementID("MainInter") with no result callback. The rewarded path hooks m_SucessCall and m_DefaultCall and passes "MainReward" with OnShowBounsCallBack. After that it bumps the lift ad count. Both placement IDs are literals typed in place. Currency ids and MakeFoodSpeedUpState values are being moved to Define constants and enum casts elsewhere in this same effort. So I'll use Define.AD_MAIN_INTER and Define.AD_MAIN_REWARD the same way, rather than inventing a local constant in this class.

The constants have to hold exactly the old strings, "MainInter" and "MainReward". If they don't, the ad SDK won't match the placement and the ads silently fail. I should grep for any other place that still uses these literals. InterName, used in the readiness check, probably holds a related name too, and it needs a look. A test should confirm that the IDs sent to the builder are unchanged.